The SOLVATIX test strategy still uses its own names for device states, log entry types and application status (an engineering/settings state pair, a "normal" log level, a "ready" status). The other test strategies have been or are being moved to one shared vocabulary for these values. Because of that, this strategy no longer matches them, and its state comparisons and status reporting can drift from what the rest of the tool expects. Bring the SOLVATIX test in line with that shared set, so it behaves and reports the same way as the ZSZ and SC64 tests. The test flow itself stays unchanged.

Right now the SOLVATIX test runs the usual round trip. It snapshots the starting configuration, builds a minimum configuration, and clones it as the expected result. It moves the live object into DEVICE_STATE.ENGINEERING and the expected clone into DEVICE_STATE.SETTINGS with ACCESS_LEVEL.SERVICE. Then it writes, fetches and runs DeepCompareParameters. It repeats this for the maximum configuration, then copies the starting values back and writes them again in ENGINEERING. It logs with LOG_ENTRY_TYPE.NORMAL and reports success with APPLICATION_STATUS.READY.

The problem is vocabulary rather than logic. The ZSZ and SC64 strategies each had their own names for the same idea. ZSZ used ENGINEERING/SETTINGS, one SC64 strategy used EXPERT/OPERATIONAL, and the other used ACTIVE/REQ_FOR_READ. Those are moving to a single pair: CONNECTED for the live object that is about to be written, and IN_SYNC for what a fetch leaves behind. Log lines are moving to INFO. If SOLVATIX keeps the old members, it either stops building or encodes a state pair that the rest of the tool no longer recognises. The expected clone would then carry a state that never comes back from a fetch, and the comparison would fail for the wrong reason.

So I map the values one to one. ENGINEERING becomes CONNECTED everywhere the live object is prepared, including the restore write before the starting configuration goes back. SETTINGS becomes IN_SYNC on both expected clones. NORMAL log entries become INFO, and READY becomes NORMAL for the success status. ERROR stays as the failure status. I leave ACCESS_LEVEL.SERVICE alone here: it is what this device reports. The SC64 strategies use a different access level, so I don't unify that. I also don't keep the old names as aliases. Two spellings for the same state is exactly what I'm trying to remove.

The point to get right is that the expected clone's state must match what FetchConfigurationDataAsync leaves on the live object. Otherwise DeepCompareParameters flags a difference even when every parameter round-trips. I should probably also check that DeepCompareParameters actually compares state and access level, so I know how much this mapping matters. The restore path is worth a second look too. CopyParameters moves only values onto the live object, so the state has to be set explicitly before that last write. The strategy's success still hinges on the accumulated result, so nothing about pass/fail logic shifts.

A test should pin down a few things. After a write and fetch against a device that echoes the configuration, both compare steps pass with the expected clones set to IN_SYNC and SERVICE. The restore write happens with the live object in CONNECTED. The final status is NORMAL when result holds and ERROR otherwise. Any remaining references to the old enum members elsewhere in the project also still need a search, since other strategies change alongside this one.